The outline countdown code stores its clamped seconds in a local called seconds_. That trailing-underscore name looks like a leftover and is easy to confuse with the parameter seconds. Give it a clear name so the clamp-then-schedule logic reads plainly, with no change in behaviour.

The method clamps the incoming seconds. NaN becomes DefaultSeconds, and any other value is held between 0 and MaximumSeconds. It then sets until to negative infinity when the result is zero, and to now plus the result otherwise. The local holding that result is named seconds_, which differs from the parameter seconds only by an underscore. A reader can easily mix them up in the zero check or the addition. Renaming it to clamped says what the value is: the already bounded duration that the schedule uses.

This is a pure rename, so the bounds, the NaN fallback and the zero-means-off rule all stay the same, and the comments still hold. Nothing outside the method uses the local, so no callers need to change. Existing tests should still pass unchanged. A check that NaN, 90, -5 and 0 give the documented until values would confirm that nothing moved.